The top banner ad created when the scene starts is never cleaned up. Leaving or reloading the scene can leave the banner on screen or stack duplicate banners. The banner should be removed when the component's scene goes away, so each scene shows at most one top banner.

Right now Start creates a BannerView for the top position as a local variable, loads a request into it, and then drops the reference. Only the static interstitial and its request stay reachable afterwards. Because nothing keeps the banner, nothing can ever call Destroy on it. The native ad view probably outlives the MonoBehaviour, so reloading the scene adds another banner on top of the old one.

I'll keep the banner in an instance field, not a static one, so its lifetime matches this component and the scene it belongs to. In OnDestroy I call Destroy on it. I leave the static interstitial alone, since it is meant to persist. One edge case needs a look: if Start never ran, the field is null and OnDestroy would throw, so a null check may be worth adding. A test should load and unload the scene several times and confirm that only one banner is ever present.